The global leaderboard comes back empty, because its query asks for a game title value that does not match the one the leaderboard rows are stored under. When any leaderboard, rank or stat request to DynamoDB fails, the callback reads a missing response and throws instead of reporting what went wrong. Resetting AWS credentials also does not reliably wipe the local player dataset, so an earlier player's data can carry over to the next login. Wanted: the leaderboard lists real entries, request failures are logged without crashing, and a credentials reset clears the old player's local data.

In the leaderboard query the key condition is "gametitle = :v_hash and kills > :v_range", with :v_hash bound to "maze". The rows are keyed under a different title value, so the query matches nothing and the foreach over result.Response.Items has nothing to show. I am changing the bound value to "m". The PutItem request that writes leaderboard rows still needs a look to confirm it writes gametitle as "m", and I should check whether the rank query binds the same key.

Every QueryAsync and PutItemAsync callback here reads result.Response straight away: Items, Count, HttpStatusCode. When a request fails, result.Exception is set and Response is probably null, so the callback throws with a null reference and hides the real error. I could wrap each body in a try/catch, but that would also swallow bugs of my own inside the callbacks. A plain check for result.Exception at the top of each callback is clearer. It logs result.Exception.Message through DebugHelper.Log and returns. On failure, currentGlobalRank is left unchanged and no success line is logged. That is right, because nothing was actually fetched or written.

ResetCredentials deals with playerData only at the end, after _credentials has had its logins removed and the clients such as _lambdaClient are set to null. Worse, it calls Dispose and then Delete. Deleting a dataset that has already been disposed probably fails or does nothing, so the local records survive the reset. I am moving that block to the start of the method, while the credentials and sync manager are still standing. UnregisterDatasetEvents stays first, and Delete now runs before Dispose. The reopen with syncManager.OpenOrCreateDataset("PlayerDatabase") and RegisterDatasetEvents stays at the end. The null check on playerData still covers the first reset, when no dataset exists yet.

A test should pin down four things. First, the leaderboard query sends "m" as the hash value and fills entries from the items returned. Second, each callback given a result with an Exception logs the message and does not throw. Third, currentGlobalRank is untouched after a failed rank query. Fourth, after ResetCredentials, a dataset reopened under the same name holds none of the earlier player's records, and no dataset events fire during the reset.